After switching between the front and back camera, restarting the photo capture can open one camera while applying the other camera's settings value, so orientation comes out wrong. Whenever capture starts, the camera it opens and the settings value it uses should agree, and a restart should keep the camera the user last switched to.

Today two fields track which camera is active. m_StartWithFrontCamera is what the capture is told to open, as the comment in Start says, while m_CurrentCamera picks the settings value passed through UpdateCameraSetings. Start derives m_CurrentCamera from the flag once. The switch path flips only m_CurrentCamera. So after a switch, a later StartCameraCapture probably opens the camera named by the stale flag but looks up settings for m_CurrentCamera, and the two disagree. The same happens if the flag changes after Start.

I keep both fields and make the flag the source the capture start reads from. StartCameraCapture re-derives m_CurrentCamera from m_StartWithFrontCamera before UpdateCameraSetings runs. The switch path writes the flag back after flipping m_CurrentCamera, so a restart returns to the camera the user chose. Removing the flag entirely would mean reworking how the capture is started, and that code still needs a look first. The comment in Start should say that m_CurrentCamera records the choice and both capture and settings follow it. A test should switch cameras, stop, restart, and check that the camera opened matches m_CurrentCamera and its settings value.